The camp war's outcome is a fixed per-player value. It should instead follow the map: whichever camp holds more tiles wins. The client should show that result, and the camp reward's chest effect should light up for the leading side. Today winning a tile does not change who leads the camp war, so players who capture territory are not told their camp is winning.

Right now Issue10's camp-reward test forces the outcome by setting p.CampWin directly, so IsCampWin never reflects the map. The test's new comment sets the rule: -1 means the pirates win, 1 means the navy wins, and a player with score >= 0 counts as navy. The server should compute this from its Camps table, comparing tile counts for each camp. The client then reads it into IsCampWin, shows NavalCampCount and PirateCampCount, and turns on the Btn_CampReward effect only for a winner. Other server and client code probably needs a look to wire this through.

In Issue11, after winning tile 50_47, I assert that IsCampWin is 1. The navy player now holds the won tile and leads the war. After closing the Win panel and returning to GsWorldMap, I wait up to 5 seconds for the chest effect to become active, because the refreshed camp state may arrive asynchronously.